The region-creation UI test only checks that a region gets saved with one municipality. It says nothing about the travel time within the region, so that field could be silently dropped or mis-parsed without anything failing. The test should cover it end to end.

In the Tabelas test that creates a region, the dialog handler picks the year in cmbAno and fills txtCodigo and txtDescricao. It then confirms and reads the seat municipality from dgvMunicipios. Afterwards the test queries RegiaoWS.lista for that code and next year, and asserts one region with one municipality. The travel-time field is never typed into, so whatever the form sends for hsDeslocDentroRegiao goes unchecked.

I'll type "0130" into txtDeslocamentoRegiao along with the other fields, before OK. Then I'll assert that the returned region's hsDeslocDentroRegiao formats as "01:30" with "HH:mm". Entering four digits with no colon probably matches how a masked time box takes input. Comparing only hours and minutes keeps the date part of the stored value out of the check. This pins down that the form actually sends the value and that it comes back as 1 h 30. Whether the control is a masked box that accepts raw digits still needs a look when I run the test.